The multiple-file log exporters each look up an action's agent themselves and treat a deleted agent as having no name. They should take the agent name the same way the data set hands out an action's agent, so the exporters cannot drift from it.

Right now the exporter that picks each agent's log path calls AgentTable.FindByAgentId on the action's AgentId and falls back to an empty name when no row is found. GenerateAgentName in the other exporter repeats the same check. The comments say that this copies what TeamworkDataSet.Get does for a deleted agent's actions, which means the rule lives in three places. I would rather call m_DataSet.Get(row).Agent.Name in both spots and drop the copied null check. That way the rule about deleted agents stays in one place.

This only holds if Get always returns a non-null Agent with an empty Name for a missing agent. I still need to check that in Get, because a null Agent would now throw where the old code wrote "". The later logic that adds the id to the file name stays as it is. A test should export actions from a deleted agent and check that the files still come out as "_3.log" and "3_.log".